The banner never rotates: after the rotator's Start is called, the banner keeps showing the first ad forever. Once started, it should begin cycling through its ad textures the way Unity would run it, so users see more than one ad.

Start on AdTextureRotator is currently an empty body, so nothing kicks off the rotation that the class's Main routine probably performs. The driver program calls banner.Start and then prints which ad is shown each second, but the index never moves past 0. The fix is to have Start invoke Main. I'm keeping Start as the entry point the host calls, rather than making callers invoke Main themselves. Main probably runs its loop in the background, since the driver keeps going after Start returns; I still need to check how it waits between swaps.

A test should pin down that, after Start, the banner texture eventually becomes the second texture. Because the swap happens asynchronously, the test polls with Thread.Sleep (100) for up to 100 iterations. It then asserts with Assert.Same on ads[1]. I also want the driver to build the banner the same way as the test, with the texture set in the initializer, and to index against the local ads array.